The hover button never activates. After the hover delay it starts Activate by name, and on leaving it starts Deactivate, but neither exists. So the button never lights up or takes clicks, and it never returns to its normal look. It should light up when active and go back to normal grey when not.

The class counts hover time over its collider and, after hoverDelayUntilActivate seconds, starts Activate. When the pointer leaves, it calls StartCoroutine("Deactivate") if activated is set. Nothing with either name exists. Starting a coroutine by a string that matches no method does nothing useful, so activated is never set, and OnMouseDown probably ignores every click because of that. I'll add both as IEnumerator methods, because they are started by name through StartCoroutine. That also leaves room to turn the switch into a fade later. For now each one sets the flag and the colour at once and ends with yield break. IEnumerator needs the System.Collections using.

Activate sets activated to true and the guiTexture colour to white. Deactivate clears the flag and restores grey (0.5, 0.5, 0.5, 0.5), which is the normal colour of a GUITexture. A test should check that after the delay the flag is true and the colour is white, and that after the pointer leaves the flag is false and the colour is back to that grey.